Courses cannot yet be read from the Content folder, where each course sits in its own folder as JSON files, and the learn model cannot show progress from them. The block study status model is missing what that needs: its Id has no getter, so statuses cannot be matched by id, and it has no way to carry the owning block and course, a completion percentage, or the lists of slides, audio slides, flashcards and audio flashcards not yet seen.

Today BlockStudyStatusV2 exposes its properties as write-only setters, including the [PrimaryKey] Id. That lets SQLite populate a row, but nothing can read the id back. The new course loading code, and probably the progress calculation built on it, has to look statuses up by block. So I give Id a getter that returns _id and keep the NoInlining attribute on both accessors, as on the existing setter. I also add a BlockId alias over the same _id field. It is marked [Ignore] so SQLite does not create a second column that duplicates the primary key. I do the same in BlockReferenceStatusV2, and LearnBlockV2 gets a BlockId alias over its Id, so all three models read alike.

CourseId becomes a real column, because a status has to be tied to its course once several course folders are loaded. CompletedPct and the four unseen-id lists are derived at runtime, so they get [Ignore]. The SQLite mapper cannot store List<string> anyway. I initialise the lists to empty so callers never hit null on a freshly read row. The using for Services is no longer needed, and System.Collections.Generic is. A test should confirm that setting BlockId changes Id and the reverse, that SQLite tables get no BlockId column and no list columns, and that a status read from the database starts with empty, non-null lists.